The translations abstraction goes by the type name ITorreLor, which says nothing about what it provides. View models such as ArticlesViewModel take it in their constructors. It should be referred to by a clear, descriptive name throughout the codebase so the dependency's purpose is obvious to readers and implementers.

ArticlesViewModel stores its localized strings in a field of type ITorreLor and accepts that type in its constructor alongside IArticlesRequest and IRTLStyles. Where the name is unclear, the parameter is still called translations, so the type name is the odd one out. I am renaming the type to ITranslations, which matches the parameter and field names. I am not adding an alias or wrapper, because that would leave two names for one thing.

This is a type-level rename, so every reference has to move together or the build breaks. That covers the other constructors taking it: the message view models, the tab bar view models, FeedViewModel, the web radio and sequence view models and subclasses like ObbetixArticlesViewModel. It also covers container lookups such as Dependency.Instance.Resolve calls and, probably, registrations. Behaviour should not change, so a successful build plus existing tests resolving the view models through the container is the check.